Tests keep repeating the same long expression to move the player's car to a given lateral position while keeping its height and distance. This happens at -3.64, 0 and 9.5 as well as the shoulder. It is noisy and easy to get wrong. A shared, readable way to shift the car sideways is wanted.

In the GameTest base class, Shoulder() builds a new Vector3 at x = 5.9 and copies the car's current y and z. The traffic rule tests write that same expression inline at -3.64 for the opposite line, at 0 to come back, and at 9.5 to leave the road and end the run. Each copy restates y and z by hand. A slip in one of them would quietly teleport the car forward or up.

I'll add a protected static helper on GameTest that takes only x and keeps the car's y and z. Shoulder() becomes a call to it with 5.9, so there is one place that sets the lateral position. A Vector3 parameter would bring the boilerplate back, so the helper takes x alone. Then the inline assignments in TrafficRulesTests get replaced. Other test files may copy the pattern too and still need a look. Behaviour must not change, so the existing tests that drive onto the opposite line, return, and crash off-road should pass unchanged. They are the check.